Writing value 1 to option slot 17 sets the "Genausetzen" checkbox instead of "Invers", and reading slot 17 reports the wrong control. Slot 17 should read and write the inverse setting, so scripts or saved settings that use that index toggle inversion as intended.

The switch maps numeric indices to checkboxes. When LesenOderSchreiben is 0 it copies the box's state into *Zahl as 1 or 0. Otherwise it sets the box from whether *Zahl is nonzero. Case 17 is bound to Genausetzen, so any caller using index 17 for inversion silently flips the wrong box, and Invers is never reached through it. The fix is to bind case 17 to Invers in both the read and the write branch, keeping the same conversion pattern as the neighbouring cases. I still need to check whether Genausetzen is bound to another index. If it is not, that setting becomes unreachable by number and may need its own slot.

The test should write "0" to 15 and "1" to 17, then assert that Form.Invers.Checked is true. It should also read 15 back and expect "0", which confirms that the write to 17 did not change slot 15.